Renaming a variable (a column) has no undo-aware setup that knows what the rename touches. Before the rename is carried out, the undo action for it needs to record the column, the old and new names, whether any filter condition refers to the old name, and whether any transformation reads that column. It also needs to collect the header cells of the non-formula transformations that will be rewritten, so the undo snapshot can capture and restore them. Without this, undoing a rename could leave filters or transformation headers out of step with the column's name.

ReplaceUndoAction already has fields for the column text, the old and new variable names, a range array with a counter, and the FiltersChanged and RowsChanged flags. SaveUndoState exports column blocks once and keeps the first snapshot. What is missing is a constructor for the rename case that fills those fields from the active chart form. So I am adding a Friend Sub New that takes the 1-based item index and the old and new values. It stores the index as text in mvarColText and the names, then scans the form's filter and its transform table.

For the filter, I go through Conditions 1..NumConditions. Advanced conditions (ConditionType None2) keep their expression in AdvancedString. Other conditions have VarName, which I compare case-insensitively, and two range values that can also refer to a name. I run ConditionChecker.ReplaceWholeWordReference on local copies of these strings. That way the check sets FiltersChanged without changing the live conditions, and it matches only whole words, so a name that contains the old name does not count. Redo will do the real rewrite.

For transformations, I scan each item's WidthList. On the first match I set RowsChanged and leave that item with Exit For, so an item that reads the column twice is counted once. Formula-format items still set RowsChanged, but they get no range, because Redo only rewrites the non-formula ones. For each non-formula match I grow mvarRanges with ReDim Preserve and store a 1×1 CellRange at row index 6 (sheet row 7) and column VarCount - 1. I start with ReDim mvarRanges(0) and mvarCol = 0 so the array is always 1-based. A separate helper for normalizing whole-row or whole-column selections is probably there for other selection-based undo actions, and it should still get a look.

Tests should check four things:
- FiltersChanged is set by a matching VarName in any letter case, and is not set by a partial-word match.
- RowsChanged is set for formula items, but they add no range.
- An item that reads the column twice gives one range.
- The filter's own condition text is left unchanged by the constructor.